The test scene never starts the Tapjoy plugin and never reports that the scene has loaded, so Tapjoy's scene events and queries go untested. Separately, the training notification's text field is left unwired on the UI. The built scene should match how the game actually starts, with both of these in place.

The scene builder today ends setup by activating the root and returning the GameState. Nothing in the hierarchy carries Tapjoy's init component, and nothing tells the host that a scene has loaded. So Tapjoy's binding never installs, and its scene queries have nothing to report. I want a "Tapjoy" node under the root carrying TapjoyUnity.Internal.TapjoyUnityInit. I add it before root.SetActive(true) so its startup runs on activation, the way it would in a real scene. Right after activation I call Host.SceneLoaded(). I still need to check how the host records the scene: name "Main" and path Assets/Scenes/Main.unity.

While wiring the UI I'm also filling ui.trainingNotificationText. I take it from the "notification/InfoText" path inside UITrainingNotification, so the text shows and hides with the banner. A test should start a TestGame and check four things: the Android binding is installed, the active scene is "Main", loadedScenes holds a valid Main.unity, and sceneCount is 1. It should also check that ToJson serialises a simple object. Disposal then asserts that no script threw.